The animal shop cell's setup and buy code carries redundant steps: it parses the animal level twice, passes the price through a throwaway variable, and stores the free-space check in a one-use flag. I want it simplified, with identical behaviour, so it is easier to read and maintain.

When the cell fills in its data, it sets the sprite by parsing data["animal_level"] again. A `level` value exists in that scope, probably already parsed from the same field earlier in the method, so the second parse is duplicate work. I need to confirm that `level` really comes from "animal_level" and is not changed before this point. Otherwise the sprite could change. The price is parsed as an int into a float local and then copied into `goldCount`. Assigning the int.Parse result straight to `goldCount` keeps the same implicit conversion, and `NumManage.IntToStr` and the `Data.goldNum < goldCount` check still get the same value. In the buy handler, `isHave` only wraps `Game.Instance.HasFreePoint()`, so I call it inline in the condition. It is still called exactly once, before anything is bought or charged.

This belongs to a wider cleanup in other scripts, such as clearer variable names and a renamed language setter. Whoever calls the old setter name needs checking. A test should confirm the sprite for a given level, the price text, the greyed-out button when gold is short, and that a full board still calls `NotSpaceTrue` without charging.